Unregistering a COM registry file from the setup INI file can delete the wrong line. The code drops the first line anywhere in the file that mentions the reg file name, including comments or entries in other sections. Only the real entry under the registration section should be deleted, so the rest of the INI file stays intact.

Right now the method reads the INI file into a list and calls Remove on the first line that contains regFile anywhere in the file. The existing comment already admits this line may only mention the name. A commented-out line, a line in another section, or an unrelated key whose text includes the file name can be deleted instead of the real entry. If nothing matches, FirstOrDefault returns null and Remove quietly does nothing.

I will limit the search to the section named by ComRegistrationSectionName. The section header is matched after trimming and ignoring case. The section ends at the next line that starts with "[" or at the end of the file. Inside that range I skip lines that start with ";" and remove the first line that contains regFile. If there is no section or no match, I write the file back unchanged. A plain substring match is still used, so a name that is a prefix of another file name can still catch the wrong entry. I leave that alone here. Tests should cover these cases: a comment that mentions the file before the real entry, the same name in another section, the registration section being the last section, a header with different case, and a missing section.